Tests that start the service's processing leave its keepalive and analysis timers running after they finish. Ticks from an earlier test keep writing into the user folder while a later test is checking it, so the tests interfere with each other. Each test should see only its own timers' effects.

Today every test that needs the service started creates a new AddInFunctions and calls InitializeProcess. That starts the timers held in _addinKeepaliveTimer and _analysisTimer, and nothing ever stops them. AddInFunctions has no stop method of its own. So each test leaves live timers behind, and the keepalive tests wait for settings.json in the user folder. A leftover tick from another test can create or overwrite that file, so those tests probably pass or fail depending on which tests ran before. I would rather not add a stop method to the service just for tests. Instead I'll put a helper in the shared TestFiles class. It remembers the last started instance, stops that instance's timers before starting a new one, and disposes the two timers through reflection.

The helper uses a single static slot. That is enough only if tests start one instance at a time, so it probably relies on these test classes not running in parallel. That still needs a look. The lookup also fails with a null reference if either field is renamed, which is loud rather than silent, and I think that is acceptable. Besides routing every InitializeProcess call through the helper, each test class using it (AnalysisTests, ServiceStartTests, KeepaliveTests) implements IDisposable so the timers stop once its tests finish. A test should pin down that the keepalive output appears only from the instance the current test started.